Vectors passed as input (the source or coefficient argument) to DspVector operations stay held after the call. Examples are cosine resampling, the statistics functions such as Stat_Mean and Stat_Histogram, and FIR filtering. The garbage collector never reclaims these vectors, so long-running code that keeps calling these operations with fresh input vectors slowly leaks memory. After any such call returns, the input vector should be free for collection, exactly as if it had never been used. Tests should prove this for the affected operations in both the double and float paths.

Each operation that takes a second DspVector first converts both the target and the source into native descriptors (ldsp and lsource). It then calls the native routine, such as dspc_rsmp_cos, dsps_hist, dsps_peak or a delegate like dlbDelegate, and afterwards calls DspToVector(ref ldsp) to bring the target back. Nothing does the same for lsource. The conversion into the native form probably pins the source's arrays or registers them with the memory manager. Since the matching release only runs for the target, the source stays pinned or registered and can never be collected.

The fix that fits the existing code is to pair every source conversion with source.DspToVector(ref lsource), right after the call to DspToVector(ref ldsp). That call releases the source the same way the target is already released. I need to do this in both the double and the float branch of every method: rsmp_cos, rsmp_pcos, the delegate-based statistics, hist, pcsolve, peak, peval and any others built the same way. DigFilter_Fir takes a signal and a coefficient vector, so both of its inputs probably need the same treatment; I still need to check how it converts them. The release goes before the existing apistatus < 0 check, so it also runs when the native routine reports an error through its status. I also need to check what happens when a caller passes the same vector as both target and source, so that two DspToVector calls on one object do no harm.

I am choosing this over a broader restructuring because the pattern for the target is already established. Mirroring it for the source keeps each method readable and the change local.

For the tests I want a helper that builds a vector, hands it to an operation, drops every strong reference, and then reports whether a WeakReference to it is still alive. It does this after GC.Collect, GC.WaitForPendingFinalizers and a second GC.Collect. The vector's creation and use have to sit in a separate method marked NoInlining. Otherwise the JIT, especially in debug builds, can keep the local alive in the caller's frame, and the test would fail no matter what the library does.

The assertions should cover the signal and the coefficient inputs of DigFilter_Fir separately, the input to Stat_Mean and Stat_Histogram, and the coefficient vector passed to Create_ResampleCosine. Each one should check only that the vector becomes collectible, next to the existing value checks, so the tests pin down the release behaviour without changing what is already verified about the results.